The device class reads badly. In Enumerate and Reload, locals carry names like flag, num, ok, p_Buffer and p_Result. These say nothing about what they hold, and the p_ prefix wrongly suggests parameters. The Interface getter takes its lock with a hand-written Monitor.Enter/try/finally. The file imports System.Threading only for that, and it still writes System.Text.Encoding out in full even though System.Text is already imported. I want the file to follow the codebase's conventions so it is easier to review and maintain. Behaviour, results and locking semantics must stay exactly as they are.

Today Enumerate stores whether the hardware handle was already open in a local called flag. It opens the handle if needed and returns ERR_INTERFACE_OPEN_FAILED if that fails. It then fills a CDynamicHeapBuffer named p_Buffer with the unique ID, device group, serial and firmware version. The finally block closes the handle only when flag is false. For the firmware version, the method deserializes into p_Result and reports the consumed byte count in num. It accepts the version only when num equals the buffer size. Reload picks its result through a local called ok, which is misleading because it usually holds an error code. The Interface getter wraps a return of m_Interface in Monitor.Enter and Monitor.Exit on m_SyncRoot.

Nothing here is functionally broken; the need is readability. The p_ prefix reads as a parameter in this code, so p_Buffer and p_Result look like arguments when they are locals. I will switch to the l_ prefix and names that say what each local holds. flag becomes l_WasOpen, which ties it directly to the comment about closing only a handle Enumerate opened. p_Buffer becomes l_Buffer, p_Result becomes l_Version, num becomes l_BytesRead and ok becomes l_Result. These are plain local renames, so no callers or other files are affected.

For the getter, I use the lock statement on m_SyncRoot. It expands to the same Monitor pattern, including release on exceptions, so the locking behaviour stays the same and the getter becomes one block. I considered dropping the lock, or marking m_Interface volatile, since the getter only reads a reference. That would change the synchronisation contract with whatever else takes m_SyncRoot, which still needs a look. So I keep the lock as it is.

Once Monitor is gone, nothing else in the file seems to need System.Threading, so I remove that using. The compiler will flag it if something else did depend on it. System.Text is already imported, so Encoding.ASCII.GetString can drop its namespace qualifier. Neither change alters which types are resolved.

The edge cases are all about keeping behaviour identical. The unique ID is still decoded from the whole buffer, padding included. Group and serial still fall back to an empty Create call. A firmware version whose byte count does not match the buffer still leaves the previous version untouched. The early return inside try still runs the finally that closes a handle Enumerate opened. Reload still maps a null interface to ERR_NO_INTERFACE_PRESENT and a failed Reload call to ERR_INTERFACE_OPEN_FAILED, and otherwise returns Enumerate's result. None of the conditions change beyond the renaming.

Tests should confirm that nothing moved. Enumerate on a closed handle should open it and close it again, and on an already open handle should leave it open. A failed unique-ID read should return ERR_GET_UNIQUE_ID_FAIL and still close a handle it opened. A firmware payload with a length mismatch should keep the prior version. Reload should return each of its three outcomes. The Interface getter should return the current interface while another thread holds m_SyncRoot only after that lock is released.